The port lookup and assignment code in the proxy utilities has three problems. It writes the assigned port to a hard-coded registry subkey and ignores the RegistryPath from the config, so readers that consult that path never find it. It can throw when neither the default key nor a configured RegistryPath exists. It also leaves registry keys and probe sockets open on several paths. The goal is for the port to land where the config says, for lookups with no key to complete without error, and for handles to be released.

Right now the write path reads `registryRoot` from /ProxyServiceConfig/RegistryPath but never uses it. `CreateSubKey` is called with a fixed path under `Registry.LocalMachine`. So the port is recorded somewhere the read side's RegistryPath fallback may never look. I'll pass `registryRoot` to `CreateSubKey` and close the returned key right after `SetValue`. Keeping the fixed path and copying the value to the configured one would also work, but it writes two places for no gain. Anything else that still reads the old fixed subkey probably needs a look.

On the read side, the final `registryKey.Close()` runs unconditionally. When the default key is missing and the config names no RegistryPath, `registryKey` is null there, so the call throws. I'll guard it with a null check. The two early returns that fall back to `FindFreePort()` leave the key open, one in the else branch and one when the default key has no Port value. Those paths actually hold a key, so each needs a `Close()` before returning.

In the port-probing loop, the catches for `AddressAlreadyInUseException` and for socket error codes 10048/10013 `continue` without closing `soc`. Each rejected port therefore leaks a socket until finalization. I'll close it before continuing. Other error codes are still rethrown as before.

Tests should check three things. First, the port ends up under the configured RegistryPath. Second, the lookup returns a port when no default key and no RegistryPath exist. Third, repeated busy ports don't pile up open sockets.